Partners are supposed to carry and fire weapons and use skills through the same weapon and skill code the player uses. Today a Partner lacks much of what that code expects of its owner. It has no control object to ask for reloads or to stop shooting, and no notion of a second weapon, body stance, gun mount, or skill move under way. It cannot say whether it may act or reload right now. Saved skill charges and cool-downs are also not put back on a partner's skills. The partner should be a complete owner for weapons and skills, so a save restores its skill state.

Partner today sets up its own weapon pieces in InitManagers: a TrueSync.PlayerWeapon, a WeaponManager initialised with the partner, and the other run managers. It also keeps a second weapon manager in m_pSecWPMgr. The weapon managers, the projectile code and the skill actions reach back into their owner for several things. They need a control object (reload, stop shooting, stop reloading), the other-hand weapon, a stance that says whether weapons can be held, the move a skill is driving, the model's gun mount, and the hand a weapon kind belongs in. A partner has none of these, so weapons and skills cannot run on it.

I'm giving Partner these members under the names that code already uses, rather than wrapping the partner in an adapter. m_pPartnerCtrl is created first in InitManagers, before the weapon managers are built, because those managers may ask for it. PartnerCtrl itself stays thin: WeaponReload calls Reload on the manager it is given, BreakWeaponShoot clears firing on the partner's PlayerWeapon, and BreakWeaponReload calls BreakReload only when asked to. m_pSecWeapon is just a read-through to the existing m_pSecWPMgr, and m_pWeaponSystem reads through to m_pPlayerWeapon, so there is no second copy to keep in step. BodyState starts at 1, meaning weapons can be held. GetWeaponTypeIndex returns 0 for every kind, since a partner holds everything in the main hand.

The action gate gets a code, not just a yes or no, so a caller can tell why an action is refused. CanAction returns 1 when the partner is dead and 2 when a skill move is under way, except for FightAction.WEAPON_RELOAD, and 0 otherwise. CanReload is true when the partner is alive and no skill move is set. BeginPlayerActionMove records the move. EndPlayerActionMove clears it only if it is the same move, so an older move that ends late cannot cancel a newer one. IsDeath counts a non-normal fight state, or zero HP with a positive max HP, as dead.

For saves, SetSkillSaveData keys the data by SkillKey (skill id plus the save's unique id) and always stores it. If the skill is already in m_pSkillCon.skillsDict, it writes the charge count back when the skill has charge data. When saveSkillCD is positive and m_GamePlay exists, it also starts the cool-down at m_GamePlay.m_time * 1000 plus the saved value. If the skill is not there yet, only the stored entry remains. Whether that entry is used when the skill arrives later depends on where skills get added, which I still need to check.

Tests should cover these points. CanAction returns 1 for a dead partner and 2 during a move, while a reload during a move gets 0. EndPlayerActionMove with a stale move leaves the current one in place. A saved skill that is present gets its charge count and a cool-down that ends at the game time in milliseconds plus the saved CD. A zero saved CD leaves the cool-down alone. A skill missing from the dictionary causes no error.